On the batch order conversion screen, the arbitrage option list and the entrust-time option list show no choices. Users cannot pick an arbitrage mode or a settlement timing. The options should appear so users can set these fields when converting orders.

In the designer setup, rblstOrderArbitrage and rbtlstEntrustTime are configured for colour, item height, location and size, but neither gets any items. So the radio lists render empty. The view code switches on rblstOrderArbitrage.SelectedItem.ToString() and currently has an empty-string case that maps to OrderArbitrage "B", so it cannot match a real choice. I'll populate the arbitrage list with "不套利", "卖出盘成交" and "卖出买入盘成交", and the entrust-time list with "T+0" and "T+2", directly in the designer initialisation rather than at runtime. These are fixed labels, so the designer is the natural place for them, and the switch can then compare against the same literal text.

That means the "" case has to become "不套利". The other switch cases probably need to match these strings exactly too, and that still needs a look. The entrust-time consumer should also be checked against "T+0"/"T+2". Elsewhere, the combos now bind to Key/Value instead of ModelID/OutputModelName, which is separate from the radio list items. A test should select each option and assert the mapped entity value, especially that "不套利" yields "B". It should also guard against a null SelectedItem before anything is chosen.